Two problems on the scratchpad. When an image is duplicated with its red channel removed, the new copy appears offset from the original, but its companion copy control does not follow it. It stays somewhere else on the canvas. Also, the "invert transparency" filter (for the last clicked item and for every item) and "remove transparent sides" fail whenever an item's image is not a plain BitmapImage, for example after another filter or render has replaced it. The duplicate's copy control should sit with the duplicate, and these filters should not fail just because of the image's underlying type.

In the red-channel duplicate path, the code moves currentLeftPosition and currentTopPosition on by 20 and places newDuplicate at the original's Canvas left and top plus those offsets. It never positions newDuplicate.copyControl, which is a separate element with its own Canvas coordinates. So the control is left wherever its defaults put it, probably not next to the duplicate. The fix is to give copyControl the same Canvas.SetLeft and Canvas.SetTop values as newDuplicate, right after the duplicate is placed. The other duplicate-and-filter paths in this class probably have the same omission and still need a look.

The filter handlers for invert transparency (single item and the loop over ucDraggables) and remove transparent sides read image1.Source and hard-cast it to BitmapImage. Sources are not always BitmapImage. Elsewhere in the project a rendered contour image is assigned straight to image1.Source, and other filters probably produce other ImageSource subclasses. When that happens the cast throws InvalidCastException. The surrounding try catches it and the filter simply does not run. In the loop case, one odd item aborts the loop for every later item.

I'm switching to an `as` cast so that a mismatched type gives null rather than an exception. I'm doing this instead of widening the catch or converting the source up front because it is the smallest change and keeps the existing flow. It only helps if whatever consumes bitmapImage afterwards (the AppFilterContainerObject setup and the AppScratchpadFilters call) handles null sensibly. I still need to check that code. If it dereferences bitmapImage, the InvalidCastException just becomes a NullReferenceException, and I'll need a null check that skips the item, or a conversion to BitmapImage.

Tests should pin down three things. The red-channel duplicate's copyControl must end up with the same Canvas left and top as the duplicate. Running invert transparency over a mix of BitmapImage and non-BitmapImage sources must not throw and must still process every BitmapImage item in the loop. Remove transparent sides on a non-BitmapImage source must leave the item unchanged without throwing.